When a device configuration contains an empty regular command, the command strings read from the zero-separated buffer no longer line up with their aRegCmds entries. Every later command gets the wrong text, or the conversion stops early. Empty commands should keep their position so that each command stays paired with its own string.

Right now szRegCmdsStringBuffer is decoded as ASCII and split on '\0' with RemoveEmptyEntries. The loop over byNrOfRegCmds then pairs RegCmdStrings[i] with aRegCmds[i]. If a command's string is empty, that piece is dropped, so every later command shifts one slot forward and takes the wrong text. If there are too few non-empty pieces, indexing throws and the catch ends the conversion. The current comment even says as much. The fix is to split with StringSplitOptions.None, so an empty command keeps its slot as an empty string. I could instead count or skip empty commands on the aRegCmds side, but the buffer already marks each command's boundary with '\0', so keeping the positions is simpler and correct.

The same split happens again for allRegCmdStrings, which gathers commands that belong to no device, so it has to change the same way. The other module that builds messageMemoryRegCmds needs the same change too. With None, a trailing terminator probably produces extra empty pieces after the last command. The loops only go up to byNrOfRegCmds, so those pieces are probably never read. A test should use a buffer with an empty command in the middle and check that the commands after it keep their correct strings.